The app's code still lives under the Fenvelia.Dorlaria namespace. The shared library it depends on (Barkodlar, Evraklar, Stoklar, StokHareket, CariHesaplar, Interface, Enums and the rest) is being renamed to Fenvelia.Mikro. Until the Xamarin.Forms pages follow that rename, they will not compile against the renamed library. This affects the document entry page, the EvrakGirisi class, and its sibling pages. Every page should reference and declare the new root namespace so the solution builds again. The pages' behaviour must stay exactly as it is today.

EvrakGirisi currently imports about fifteen Fenvelia.Dorlaria namespaces. These include Barkodlar, BedenHareketleri, Cariler.CariListeleri, Enums, Evraklar, Interface, LokalSipGelenVeri, StokHareket, the Stoklar subtrees, XamarinForms.Airdrop and XamarinForms.Depolar. It also imports XamarinForms.Sayfalar.Liste, which sits apart further down among the other using directives, and it declares itself in Fenvelia.Dorlaria.XamarinForms.Sayfalar. The root namespace is moving to Fenvelia.Mikro across the solution, so these references would resolve to nothing. The fix is a mechanical prefix swap: every Fenvelia.Dorlaria becomes Fenvelia.Mikro. The sub-namespace paths and class names stay untouched, as do the third-party imports (Acr.UserDialogs, CarouselView, Plugin.Media, Xamarin.Forms, ZXing).

I could leave the old namespace in place and bridge it with aliases or a global using. That keeps two names for one thing and hides the rename instead of finishing it, so I'm rewriting the directives directly. The namespace declaration matters most. EvrakGirisi is a partial class, so its XAML counterpart probably declares x:Class with the full name. That probably needs the same update, or the generated half will land in a different namespace and the partial halves won't merge. The sibling pages EvrakGirisiDetay and CariDetayiEkstreYeni need the same work, along with the page with the offline-document and e-invoice printing logic. Their fully qualified calls, such as OfflineEvrakSqlite.GetOfflineEvrakV2, CariSqlite.GetEFaturaCarisiMi and the CariEkstre casts, have to be updated too, not just their using lines. EvrakGirisi may also hold inline qualified references further down that need a search.

There is no behaviour to test beyond the build. The useful check is that the solution compiles and that a search for "Dorlaria" finds nothing in code or XAML. After that, the document entry page should open and bind as before.